In this graph control, the OK-line image width does not match the drawing area whenever the data array length differs from the value range plus one. Tick spacing also goes wrong (negative intervals) when the minimum value sits above the computed tick range. Both should line up with the drawn graph for any data length and value range.

The property that returns the scaled width of _lineOkValueImage computes its divisor from _maxValue - _minValue. Its own comment admits it is meant to mirror the widening in RecalcDrawRect, which derives that widening from the array length. So the two agree only when _dataArray holds exactly _maxValue - _minValue + 1 entries; otherwise scaleXFixed differs and the line image is stretched wrongly. I'll compute valueDiv as _dataArray.Length - 1, falling back to 1 when the array is null or has at most one element, so it matches the draw rect. I'm not reworking the shared logic into one helper here; keeping it local is the smaller change. Note that 100 / valueDiv is integer division, so arrays longer than 101 entries still yield 0 when not fixed.

In the tick calculation, diffValue is rangeValue - _minValue whenever the two differ. If _minValue exceeds rangeValue, for example when _minValue is set above _maxValue (rangeValue is never below _maxValue in the branch shown), that difference goes negative. ticksValueInterval then goes negative with it. I'll use the difference only when rangeValue > _minValue. Otherwise I'll fall back to _maxValue - _minValue, or 1 when they are equal. Tests should cover a mismatched array length against the value range, and a _minValue above rangeValue.